When the SHANSEP strength stress history uses the elevation-based data points method, the element's elevation is taken from the horizontal Y coordinate, not the vertical Z (up). As a result, OCR or Pc is looked up at the wrong depth. Elevation should come from the vertical axis so that stress history follows real depth.

In the eStressHistoryTypeMethod.DataPointsFXElevation branch, the code reads Centre.Y of the first location that the stress builder in s_SBs[mat] holds for element i. It uses that value as the key to interpolate between data points sorted by x.Elevation. The comment says Y is treated as vertical here, but the model is Z-up. So a box spanning 0–100 in X and Y gets its elevations from plan position, not depth. The correction is to read Centre.Z. I keep the data point construction and the ascending sort unchanged, because the points themselves are already keyed by elevation. Only the query coordinate is wrong.

I should also check whether other elevation-keyed lookups in this stress code make the same Y assumption. A test should build a layered box with a known zMin and zMax and use elevation data points for OCR. It should then check that elements at different Z get the value interpolated at their Z, independent of Y.